Hotel travel-policy rules have no visible effect on the results. The preference marks set by a rule, and the resetting of hotels or rooms priced above the allowed margin, are not kept in the stored search results. Pages that read those results later see no change. When a rule matches no hotels or rooms, the margin check can crash. The option to measure the margin from the cheapest fare across all results, instead of only the in-policy ones, behaves the same as the in-policy option. When there are no search results, storing them fails. Rule filtering should persist and work in all of these cases.

The policy code reads the hotel list, or the room-detail object, from session with `SessionHelper.GetObjectFromJson`, changes `PreferedNo` on the items, and then returns. The session holds JSON, so each read is probably a new deserialized copy. Changes to that copy are lost unless it is written back, and none of these methods write back. The price-policy step sets `listHotels[i].PreferedNo = objHotelSearchFilter.Preference`, and the margin step later sets `PreferedNo = 0` on hotels above the scheduled price. Neither change reaches the stored results, so a rule has no lasting effect.

The order of calls is a second problem. `FilterHotelResultUsingRuleApplyPolicy` reads its list first and only then calls `ApplyPolicyForPrice`. Even once that step saves its work, the margin step would still act on the older copy and then overwrite the newer one. I will do the read after the price-policy call, then save the list again at the end of the margin block. I will do the same in the details method, and in the two price-policy methods that feed them, which are probably `ApplyPolicyForPrice` and `ApplyPolicyForPriceDetails`. I considered passing the list between the methods as a parameter instead. That would change their signatures, and the price-policy methods may have other callers that I still need to check. Reading and writing session at each step keeps every method usable on its own.

The guard before the margin calculation is also wrong. `listApprovedHotels` comes from `Where(...).ToList()`, and `listApprovedHotelsDetails` is created with `new List<RateBasis>()`, so neither is ever null. The check `!= null` always passes. When a rule matches nothing, `Min` on an empty sequence throws. Checking `Count > 0` covers the case I actually need.

In the details method, both branches of the `Hotel_Considerinpolicylowestfare` conditional use `listApprovedHotelsDetails.Min(c => c.NetPrice)`, so the flag does nothing. According to the hotel-level comment, when the flag is not set the base should be the cheapest entry in the whole result. For rooms, that means every `RateBasis` reached through `RoomList`, then `RoomTypeList`, then `RateBasisList`. The approved list is built by walking `RoomList` backwards, so earlier code in that method may remove rooms, and "whole result" then means whatever is left after that. Since the approved list is non-empty inside this block, that flattened sequence has at least one item and `Min` is safe.

Before any of this runs, the search-results method sorts `lstRoom` by `FavouriteTripId` descending and stores it. If the search returns null, `lstRoom.ToList()` throws. I will skip the write when the list is null. Later readers then find nothing in session, and the filter methods probably still need a null check on what they read back, which I should look at separately.

Tests should check the following. After a rule runs, reading session again shows the updated `PreferedNo` values. A rule that matches no hotels or rooms does not throw and leaves the stored results as they were. With the flag off, the room margin is based on the cheapest rate across all rooms, so an in-policy room priced above that base plus the margin gets its `PreferedNo` reset. With the flag on, only in-policy rates set the base. Where a price-policy step and a margin step both change results, the stored results show both changes. A null search result does not throw.